The copy constructor of WebhookSubscription copies EventTypes and DataFilters through a hand-written routine that presizes a list, fills its span, and relies on the source yielding exactly Count items. That adds a lot of noise for a simple list copy. Too many items would throw, and too few would leave null entries. The copy should read as simply as the other copy constructors, with the same behaviour: same order, and data filter objects still shared.

Right now the constructor reads source.EventTypes.Count and calls CollectionsMarshal.SetCount to size a new List<string> to that many slots. It then writes each enumerated item into the list's span. It does the same thing for DataFilters with a List<WebhookDataFilter>. If a collection's Count disagrees with what it actually enumerates, the loop either indexes past the span and throws, or leaves default null slots behind. Building the EventTypes list is also wasted work, because the EventTypes init accessor copies again with [.. value]. So the list built here is never the one that gets stored.

I'll replace both blocks with collection expressions, [.. source.EventTypes] and [.. source.DataFilters]. That matches what the init accessor already does, and it is the same shape I'm moving AccessRights, ApprovalDefinition and Application to. A collection expression builds from whatever the source enumerates, so the count assumption disappears. The order stays the same. DataFilters still gets a new list that holds the same WebhookDataFilter instances, so the existing comment about shared filter objects still holds. I'll keep that comment and adjust the EventTypes comment to say "built here". A test should check that the copied lists are new instances, hold equal items in the same order, and share the filter objects with the source.